The driver error enum gives most codes several names. Besides the XGDEV_ codes, different parts of the code use families such as No_Error, NO_ERROR and XG_DRIVER_ERR_NONE, or PORT_INVALID and NOT_DEVICE, all meaning the same value. Code that checks for success or maps errors therefore reads inconsistently, and it is hard to tell which names are equivalent. I want every driver error to have exactly one name, with all callers using it, including the remote connection's error translation and send thread. Behaviour must not change. The three errors that have no XGDEV code stay as they are.

Today the remote connection code uses the alias names throughout. SendThread starts err at No_Error, compares against it after each send, and resets to it once a failed transfer is handled. XlateDriverError switches over No_Error, PortAlreadyOpen, CommsNotInitialized, NoHandler, OpenFailed, UsbReadError, UsbWriteError and UsbDeviceError, plus GeneralError, SendFailed and BytesTxError. Every alias is declared equal to an XGDEV_ value, so No_Error and XGDEV_SUCCESS are the same constant. The serial, USB and loopback drivers use different alias names for the same results, and the serial driver mixes names from more than one family, sharing NOT_DEVICE with the loopback driver. The switch only compiles because it happens to use a single name per value.

I will remove the alias members from the enum and have every caller use the XGDEV_ name: XGDEV_SUCCESS, XGDEV_DEVICE_OPEN, XGDEV_NOT_OPEN, XGDEV_NO_CALLBACK, XGDEV_OPEN_FAIL, XGDEV_READ_FAIL, XGDEV_WRITE_FAIL and XGDEV_BAD_DEVICE. I could keep the aliases and mark them obsolete, but then the duplication stays in the type. An enum with several names for one value also probably gives an unpredictable name from ToString when logging. Removing the aliases outright also makes the compiler flag every remaining use, including in files I have not yet touched. GeneralError, SendFailed and BytesTxError have no XGDEV counterpart, so they stay as separate members after XGDEV_DEMO_EXPIRED. I will fix the enum comment to say why they exist, and update the doc comments that still name the old aliases.

Because each rename maps to the same underlying value, the switch cases stay distinct and the translation is unchanged. A test should check that XlateDriverError still gives the same result for each code. XGDEV_SUCCESS gives None, XGDEV_DEVICE_OPEN gives PortAlreadyOpen, and XGDEV_NOT_OPEN gives NoConnection. GeneralError and SendFailed both give PortError, BytesTxError gives TxBytesInvalid, and anything unlisted reaches the default branch.